The CWSearchView class uses a vague local name, `temp`, in two unrelated places. In ManageBackgroundAssets it holds the sorted kicker list. In the cell-population code it holds the localized foot-preference label. Because both share the same throwaway name, it takes extra effort to tell what each one represents when reading or reviewing the file. I want each of these locals renamed to something that describes what it holds. Behaviour must stay exactly the same. This is only a readability cleanup.

In ManageBackgroundAssets, the view passes RawKickerList to SortingHelper and fetches the result of GetSortedKickerList into a local called `temp`. It then loops over it, and adds each kicker to SortedKickerList if it passes kickerFilters.DoesKickerPassFilter and KickerNegotiationValidator.ValidateKickerNegotiation. Further down, where each kickerCell is filled in, a different `temp` string starts as "-". It is overwritten with a localized token depending on whether k.Foot is Left, Right or Both, and is then passed to kickerCell.Foot.SetText. The two variables have different types and purposes but the same name. That is the whole problem: nothing is broken, it just reads badly.

I'll rename the first to `sortedKickers` and the second to `footText`. Both are method-local, so no callers, serialized fields or other files are involved. I'm deliberately not restructuring anything else at the same time. The filter loop could become a LINQ Where, and the chain of independent `if`s on k.Foot could become a switch. But doing either would mix behaviour-adjacent edits into a pure rename. The independent `if`s also keep the fallback "-" for any other enum value, and I'd rather not touch that here.

Edge cases are minimal. I need to update every reference to the old names consistently inside each block, including the index accesses inside the loop and the final SetText call. I should also make sure the new names don't shadow any field or other local in those methods. A test doesn't need new assertions. Any existing coverage of filtering and the foot label should pass unchanged, and a successful compile confirms no reference was missed.